The remains report in pack and piece mode has two faults. If an item has no sell price, the whole search comes back empty. The report should instead show that item with its sell price left blank. Also, when an item splits into a whole-pack row and a leftover-pieces row, the leftover row's expenditure, write-off, return, return-to-supplier and revaluation quantities are wrong. They should be the piece remainder of that item's own movements, the same way its stock quantity already is. Users rely on both rows adding up to the real movement.

When an item is shown in packs, the per-piece prices on `clone` become pack prices on `remind` by multiplying by `remind.PieceValue`. `WholeSellPrice` is already guarded with a null check, but `SellPrice` is not. The existing comment says outright that `.Value` on a null `SellPrice` throws, and that the catch further down then drops the whole search. So one item with no sell price empties the report for everyone. I'll wrap the `SellPrice` conversion in the same kind of null check `WholeSellPrice` uses, so a missing price stays null on the pack row. I'm not forcing a default of zero, because a blank price is honest and zero would look like a real price. The comment changes to say a missing price stays null. Whether `BasePrice` can also be null is worth a look, but I'm leaving it as it is here.

The second fault is in the leftover-pieces row. `clone.Quantity` is computed as `clone.Quantity % clone.PieceValue`, from the clone's own values. The movement quantities, though, take their remainder from `remind`'s fields and `remind.PieceValue`. By this point `remind` is the pack row, so its quantities have probably already been turned into packs. Taking a piece remainder of a pack figure gives numbers that don't match the stock remainder. The fix is to compute `ExpenditureQuantityBeforeDTFrom`, `ExpenditureQuantity`, `WriteOffQuantity`, `ReturnGoodQuantity`, `ReturnToSupplierQnt` and `RevaluationQuantity` from the clone's own values modulo `clone.PieceValue`, matching how `Quantity` already works. `GetValueOrDefault(0)` and rounding to 2 places stay as they are.

On edge cases: null movement quantities still become 0 before the modulo. A `PieceValue` of zero would be a problem with decimal modulo, but `Quantity` already divides by the same value on this path, so nothing new is introduced there. I should check that nothing has changed the clone's movement fields before this point. If something has, they would no longer hold the original piece counts.

Tests should cover two things. First, a search that includes an item with a null `SellPrice` still returns rows, and that item's pack row has a null `SellPrice` while the other prices are converted. Second, an item with `PieceValue` 10 and, say, 25 units expended should give an expenditure of 5 on the remainder row, and the same pattern should hold for write-off, returns, return to supplier and revaluation.